The `IComponentConnector.Connect` method copies `connectionId` into a separately named local before every comparison. This adds nothing and makes the element wiring harder to follow. The comparisons should read the parameter directly, and connection behavior must not change.

Right now `Connect` assigns `connectionId` to a local `num`. It then tests `num` in a chain of `if` statements. Ids 1 through 6 cast `target` and store it in `initialView`, `dateTimeTextBlock`, `mediumView`, `ViewBox`, `timeTextBlock` and `ampmTextBlock`, each followed by a return. Any id other than 1 through 7 sets `_contentLoaded` to true and returns. The local is only ever read, and `connectionId` is an `Int32` that is not reassigned in the lines I'm touching. So comparing the parameter directly is equivalent, and it removes a name that tells the reader nothing.

I'm keeping the `if` chain instead of turning it into a `switch`. A switch would look cleaner, but it would reshape the `!= 7` branch and whatever follows it, and I want this to stay a pure readability change. Everything after the check for 7 stays as it is. A test should confirm that each id from 1 to 6 still fills the matching field. It should also confirm that an id outside that range still sets `_contentLoaded` exactly as before.